The CMS event query endpoint can return past events to the service's search. Already-ended events are only discarded after the search, so they still weigh on the underlying query and may skew results or paging. Only events that have not yet ended should ever be searched.

Right now `Query` maps the incoming `EventQueryInput` onto `EventQuery.Default` and passes it straight to `_eventService.Search`. Only afterwards does it filter in memory, dropping items with a null `Title` and keeping those whose `EndsOn >= DateTime.Now`. So the search itself still considers ended events whenever the caller leaves `EndsOnFrom` empty or sets it to a past date. That is probably wasteful, and any counts or pages coming from the search may include rows the endpoint later discards.

I'll clamp the query before searching. If `mappedQuery.EndsOnFrom` is null or earlier than `DateTime.Now`, I set it to now. A caller who asks for a future `EndsOnFrom` keeps that value. I'm leaving the in-memory `EndsOn` filter in place as a safety net. I still need to check that the search treats `EndsOnFrom` as an inclusive lower bound on `EndsOn`. A test should cover three inputs: a null `EndsOnFrom` becomes now, a past value is raised to now, and a future value passes through unchanged.